In the TalteNex drawing steps, snapping a click onto a segment and finding where a line crosses a contour segment do not behave as they should. A click near a wall is not projected onto it, cut points along contours are not picked up, and the point-to-polygon distance helper tends to give -1 even for a plain polygon. The checks appear to treat the geometry library's result codes backwards. The helpers should act only when a projection foot or crossing point was actually found. The file should also compile cleanly alongside the new project and opening steps and their tests.

Each geometry helper in this file calls Commun.MyMath.Geom2D.PointProjection or Geom2D.LinesIntersection and then uses the resulting point only if the call returned Commun.MyMath.Intersec.nointer. RechercheProjectionSurLine also needs the foot to pass IsPointOnSegment within dTol. The click-projection check near the IsOnClickOf test projects in default units once the click is judged close in project units. Two loops walk lstVectContour, intersect a probe line with each segment and keep the nearest crossing, or move pt1 to it. The polygon distance routine skips every segment whose projection does not succeed and returns -1 if all of them are skipped.

That test is inverted. Going by the name, nointer means the library found no foot or crossing point. So the code probably reads a point the library never filled in, or it throws away every good result. Either way, snapping fails, contour intersections are missed, and the distance routine falls to -1. I think the success code is Intersec.CONCOURRENT_LINES_INTERSECT, meaning the two lines meet. For a projection, that is the perpendicular through the click meeting the segment's line at its foot. I will compare against that value at all five call sites and reword the two comments so they describe finding the foot rather than a return of nointer.

The obvious other fix is to write "!= nointer". I prefer testing for the one success value. The Intersec enum probably has more members than these two, such as a case for parallel or collinear lines, and in those cases ptSol or Projete holds no meaningful point. A "not nointer" test would let such a case through and feed a stale (0,0) point into IsPointOnSegment or the distance code. Naming the success code keeps every call site strict, whatever else the enum holds.

Edge cases. Parallel lines in the contour loops must still be skipped, and with the strict test they are. A zero-length segment in PointProjection should give a non-success code, so the segment is skipped rather than causing a division problem, though I still need to check what PointProjection does there. A foot that lands just outside a segment is still handled by IsPointOnSegment with dTol in RechercheProjectionSurLine. In the polygon distance routine it falls back to the nearer end point, as the existing comment says. The -1 result for null input, for fewer than 3 points, or when every segment is skipped stays as it is.

The file also opens with "using static Donnees;", which resolves only if Donnees sits in the global namespace. The new CreationProjet and CreationAttribOuv panels use Donnees inside Convertisseur.Forms.TalteNex, so I will qualify the directive as Convertisseur.Forms.TalteNex.Donnees. Other files that compare PointProjection or LinesIntersection results with nointer probably share the same inversion and need a look.

Tests should cover these cases on simple geometry:
- RechercheProjectionSurLine snaps a click beside the middle of a segment onto it and returns true.
- It returns false when the foot lies beyond an end point by more than dTol.
- The contour routine finds the crossing of a probe line that cuts one segment, and ignores a segment parallel to the probe.
- The polygon distance routine returns a non-negative distance for a point near a square, and still returns -1 for fewer than three points.

The ConvertisseurTests scenarios on plan.dxf that pick the room outlines and contour will also exercise these paths from start to finish.